In the governments editor, the insertion index after moving a government can point at the wrong row, so repeated moves drift away from the intended government. Also, switching the required-advance dropdown back to creation order leaves it in alphabetical order. Both should behave as expected.

After a move, the code finds the insertion point again by calling IndexOf on Scenario.GovernmentSection.Governments and stores that as GOVT_InsertionIndex. That is the position in the data list, but the index is used against listViewGOVT. If the list view's rows do not line up one-to-one with the data list, probably because of sorting or filtering, consecutive moves target the wrong row. I'll instead scan listViewGOVT.Items for the item whose Tag is the same object as InsertionPoint, using reference comparison, and take its Index. If no row matches, the index stays -1, which the callers probably treat as "no insertion point". That needs checking.

For the combo sort, setting Sorted to true reorders the items, but setting it back to false does not restore the original order. When AlphabeticalOrder is false I'll call UpdateTechnologies to rebuild the items in creation order. The saved SelectedItem is presumably put back afterwards, which I still need to confirm. A test should check that creation order is restored and the selection is kept, and that repeated moves stay on the same government.